The `AdomdPivotTable` property that reports which axis the measures sit on is to be called `MeasureAxis` instead of `MeasuresAxis`. Every part of the class that reads it must use the new name. The code has to keep compiling, and graph data and measure handling must behave exactly as before.

This file builds pivot graph data in two places. Each one branches on `Me.MeasuresAxis` with a `Select Case`. The first branch treats `PivotAxisIndex.paiNone` the same as `paiHorizontalAxis`, as the existing comment says. Once the property is renamed to `MeasureAxis`, probably in the partial file that declares it, both reads here stop resolving. The same is true of the many other `AdomdPivotTable` partial files that switch on the axis for min, max, average, sparklines, data bars, statistics and graphs.

I could leave a forwarding `MeasuresAxis` alias so callers compile untouched. That would keep two names for one thing, though, and the aim is a single consistent name. So I update every read in place and touch only the property name. The case labels and their bodies stay as they are, so `paiNone` still takes the horizontal-axis path.

The whole project should still build. Any remaining references to the old name, including ones outside this class, still need a search. A test should check that the graph series and points are the same for each axis value as before.